When a view model has no transaction type, FilterModel is never set, so the filter criteria the fields read cannot be reached or changed through it. The filters should work the same way with or without a transaction type, here and in the sibling view models.

Right now `this.FilterModel = filterModel;` sits inside the `if (this.TransactionTypeModel != null)` block. A comment even says FilterModel is never assigned when there is no type. Yet the common fields added before the block already capture `filterModel` in their lambdas. So with a null type those fields filter against an object nothing outside can reach, and FilterModel keeps whatever it held before, probably null. The placement looks like it was meant only to run after the conditional fields exist, not to skip the null case.

The fix is to move the assignment just after the closing brace. It still runs after every captured field is added, but now for both paths. The stale comments on the `if` and at the assignment need rewording. The two sibling view models have the same pattern and get the same move. A test should build each view model with a null TransactionTypeModel, check that FilterModel is non-null, and check that changing it affects the common fields' filtering.